The view model that loads, saves and displays gift card items is harder to read than it needs to be. Short-lived local variables exist only to be handed on once: a stored string, a new item view model, a displayed item. Writing the gift-cards-enabled setting also casts a flag to bool when the cast appears to add nothing. I want this code made more direct, in line with the cleanup going on in the sibling view models. Loading, saving and displaying gift card items must behave exactly as they do now.

When the gift card list loads, the code walks the keys returned by GetConfigurationValuesList for GiftItemTableName. For each key it reads the stored value into a local named giftCardItem, builds a GiftCardItemViewModel from it into itemReference, and appends that to GiftCardItems. The name giftCardItem is misleading, because the value is still raw stored text and not an item yet. The itemReference local is only used once. I'll rename the text local to storedText and construct the view model inline inside AddLast. The existing comment warns that the loop never clears the list first, so calling it twice doubles the entries. I'm not changing that here, and the loop still appends one entry per key.

On save, the gift-cards-enabled value is written with an explicit (bool) cast on GiftCardsEnabled. The sibling view models are dropping the same kind of cast on flags such as SerialPortNumberIsEnabled and EnableLogging. Removing it only compiles if GiftCardsEnabled is a plain bool, so I need to confirm its declaration; it is probably non-nullable. The flags written next to it, GiftCardReloadActionEnabled and GiftSecurityLevelEnabled, use the "== true" form, and the comment there talks about a null nullable flag. Those comparisons stay exactly as written, so a null there still saves as "No".

In the display path, the try block builds a GiftCardItemViewModel from itemDescString into a local and then assigns it to DisplayedGiftCardItem. The catch block does the same with the id from QueryGiftCardItem and the fields read off m_DisplayedGiftCardItem. In both places I'll assign the new instance straight to DisplayedGiftCardItem. That keeps the assignment going through the property setter, which matters if the setter raises change notification. The catch constructor keeps the same arguments and the same casts in the same order, so its behaviour does not change in either direction.

I considered going further, for example replacing the casts in the catch block or clearing the list before loading. Each of those changes behaviour, and this task is readability only. Keeping the edits to renames, inlining and the one redundant cast means any difference in results would point to a mistake.

A test should pin down the current behaviour. Loading from a repository with N gift item keys should give N items in key order. Saving with GiftCardsEnabled true and false should write "Yes" and "No". Saving with a null reload flag should still write "No". A valid description string should set DisplayedGiftCardItem to an item parsed from that string.